When two NoMove effects are on the same unit and one of them ends, the unit can move again even though the other is still active. The unit should stay rooted until every NoMove effect on it has finished, so overlapping roots behave as players expect.

NoMoveEffect.Start sets the behavior controller's no-move flag to true, and Stop sets it back to false unconditionally. The flag is a plain boolean with no count, so the first NoMove to stop clears it even while another NoMove is still running. That is exactly what the existing comment in Start warns about.

I could turn the flag into a counter inside the behavior controller, but that reaches beyond this effect and depends on every caller of SetNoMove pairing its calls. Instead I'll have Stop walk the master's effect controller and return early if any other NoMoveEffect is not in STATE.STOPPED. This assumes the effect controller is enumerable over XEffect and exposes state, which I still need to confirm. It also matters whether base.Stop has already moved this effect to STOPPED; I skip `this` explicitly either way. I'll drop the stale comment. A test should apply two overlapping NoMoves, stop one and check the unit stays rooted, then stop the second and check it is freed.